The generated Ebx SDK classes write every EbxFieldMetaAttribute with a redundant `(System.Type)null` cast in the type argument. This adds noise across many files and makes the attributes harder to read and diff. The attributes should pass a plain `null` instead, and the meaning of each attribute must not change.

Every property in these Ebx classes carries an EbxFieldMetaAttribute. Its third argument is written `(System.Type)null`, as on bIsInputDataBus and DataBusDescriptorIndex. The cast does nothing at runtime. The compiler only needs it when more than one constructor could take a null in that position. I want to drop the cast and pass a bare `null`. The same cleanup applies to the other Ebx files with the same pattern, in both the FrostySdk.Ebx and the Sdk.Ebx namespaces.

The risk is overload ambiguity. If EbxFieldMetaAttribute has another constructor with five parameters whose third parameter is a reference type, a bare `null` will fail to compile. I still need to check the attribute's constructors before changing every file. The field index, hash, offset and flags values stay exactly as they are. A build of the whole SDK is the real test. A reflection check that the Type argument is still null on a sample property would make that certain.